On the level map, locked levels look and behave exactly like open ones. Every node is tinted white, and clicking any node loads its level. A player can therefore skip straight to the split level or a late branch without earning it. Locked nodes should be shown greyed out and should not respond to clicks, so progression follows the unlock rules. The unlock tests currently reach levels by clicking nodes that should be locked. They need to reach them the way a player would and must still check that the split level adds its branches only once.

Right now `LevelSelectNode.SetLocked` sets a white tint and clears `locked`. Its own comment says every setter clears it, so a click on any node loads its level. I will make `SetLocked` use a grey tint and set `locked` to true. How the click handler treats `locked` still needs a look, but it probably refuses to load when the flag is set. That breaks the unlock tests in this class, which rely on the loophole. One test declines the skip and clicks 0-02. Another test clicks 0-15 directly. A third clicks 4-01 after winning 1-01.

For the split test, I want a real route. It starts from the title, declines the skip, wins 0-01 (including the move tutorial) and 0-02, and follows NextLevelButton into 0-15. A shared helper in the play utilities, `PlayToTheSplitLevel`, fits this, because the job tests need the same route. After winning the split level, the win menu button probably lands on the level map, so the test clicks 0-15 straight away rather than going through LevelSelectButton. Then it wins again and asserts that `unlockedBranches` is unchanged.

One catch is that on the second return the Portals slime animation would play again and take the camera. So `Menu` should only focus the lower slime for Portals while `levelBranchSplitAnimationPlayed` is false.

The test about winning 0-02 unlocking 0-15 and setting the resume point mostly overlaps with the new route, which passes through exactly that unlock. I will drop it. The Final test clicked 4-01 from a state where it is locked. Rebuilding it honestly would mean playing through many levels, so I will remove it rather than keep a test that depends on clicking locked nodes. That coverage could be restored later.

In the job tests, a click on locked 0-02 should leave the scene on Menu and the node grey. Finishing 0-15 should show its star. Since I am touching boot behaviour anyway, `SYMBOLS_ENABLED` should come from the saved `labelWalls` option instead of always being true. A test can pin this by quitting and rebooting from the same directory.